Shaping ल (Devanagari la) with Noto Sans Devanagari produces glyph 580 instead of 54. The Marathi language system's locl is applied to every Devanagari text. With no language given, only the features of the scripts' default language systems should apply, as in HarfBuzz.

Right now the GsubEngine builds its feature list by skipping the features named in AlteIndischeMerkmale, and it keeps everything else. That set is built by walking the default LangSys and every language-specific LangSys of each script. So any feature that is tied to a language stays in play. That is how Marathi's locl ends up in plain Devanagari text. The exclusion approach reaches the wrong outcome: it says what to drop, when the list should say what to keep. I'll flip it to an allow-list, StandardMerkmale. For each script it gathers the required feature index and the feature indices of the DefaultLangSys only. It skips old Indic scripts whose new tag (per NeueIndischeTags) is also in the font, and scripts with no DefaultLangSys offset.

The loop then keeps only features in that set. The required index may be 0xFFFF, which matches no real feature, so adding it is harmless. The existing Kannada check must still hold: knda is skipped when knd2 exists. I'm widening that test to say ल shapes to [54], not 580, and renaming it to describe both rules.